When a procedure request carries no reply identifier, no reference and no request identifier, the exported worksheet file ends up named ".WorkSheet" because the base name is empty. The default base name "PriceListQuestions" should be kept in that case, so the file gets a usable name.

Right now, when procedureReplyUI is empty, fileBaseName is always overwritten. It takes procedureRequestReference if that is non-empty and procedureRequestUI otherwise. The initial "PriceListQuestions" value is lost even when procedureRequestUI is also empty. The suffix then gets appended to an empty base, which gives ".WorkSheet". The existing comment says this outright, so it is known behaviour, but the name it produces is not useful.

I want to keep the same priority: reference first, then the request identifier. Only when both are empty do I fall back to the current fileBaseName. Folding this into the one assignment keeps it beside the comment about "REF-7.WorkSheet" and leaves the else branch for a present reply identifier alone. I also need to rewrite the comment to describe the new fallback. Tests should cover three cases. Reference only gives "REF-7.WorkSheet". Identifier only gives the identifier as the base. Neither present gives "PriceListQuestions.WorkSheet".